When the master client changes while a bot is dead, the new master brings it back to life too early. It turns the bot's navigation agent on and restarts its patrol, so a corpse drives around and can pick a target. Dead bots should stay idle until they revive.

In NPCVehicle.OnMasterClientSwitched, when this client becomes master, it makes the rigidbody non-kinematic and enables navAgent with no conditions. It already guards `enabled = true` behind `!networkTank.dead`. After that it clears the target state, stops coroutines and always starts NPCRandomMovement. So a dead bot gets a live nav agent and a patrol coroutine. The coroutine probably drives it and lets it acquire targetPlayer. The fix is to apply the same dead check to both: navAgent.enabled follows `!networkTank.dead`, and NPCRandomMovement starts only when the bot is alive. Clearing targets and stopping coroutines should still happen either way. I'll leave the physics handover alone. I also assume the revive path turns navigation and patrol back on, but that needs a check.

The test in NpcTests kills bot 0 and switches master away and back. It puts the local player 8 units away and runs for 5 seconds. It then asserts the bot is still dead, its NavMeshAgent is disabled, targetPlayer is null, and no exceptions are thrown.